In online matches, the waiting player's dice view is unreliable. The previous roll can stay on screen while the opponent is still rolling. The opponent's result can also be shown late, or paired with the wrong turn. The waiting side should clear the old dice at once when the opponent's turn begins, and then show the opponent's roll as soon as it arrives.

Today OpponentDicesRPC only stores the two values in the opponentDices field. WaitforToastDicesForOpponent starts a coroutine that polls every frame until that field is non-null, then clears it and calls ShowDices. The coupling is fragile. If the RPC arrives before the coroutine starts, the values sit in the field and get consumed at some later point. If the wait is started twice, two coroutines race for one roll. Until the values come, the old dice stay visible, which looks like the opponent's roll.

I'll drop the buffer and the coroutine. The RPC handler will call ShowDices directly, so display follows arrival with no polling and no leftover state. WaitforToastDicesForOpponent then only hides the dice through GamePlayUiController.instance.HideDiceUI. I need to check that method exists and that ShowDices makes the dice UI visible again. Otherwise the UI stays hidden after hiding. Callers of WaitforToastDicesForOpponent should still fire at the start of the opponent's turn.

There is an ordering risk. If the RPC lands before the hide call, the roll is shown and then hidden at once. I should confirm the hide is always triggered before the opponent can roll. A test should check that starting the wait hides the dice, and that receiving the RPC shows exactly those two values, with no stale values carried into the next turn.